The column-selection view ("栏目选择") and other generated Razor views no longer match the renamed shared UI library. They still ask for the old dialog UI module and import a namespace that is no longer needed. They should compile against the current module names and keep loading the tree, form, menu and dialog/message-box resources.

This view sets its title and layout, then calls ResourceRef.IncludeUIModule with Tree, Form, Menu and UIModuleType.Dialog. It also brings in ZalvoLio.Common.WebControls. The module enum now appears to use new names across the views: Dialog becomes DialogAndMessagebox, and related views use ComboBox, GridView and DropdownList. So the old Dialog member probably no longer resolves. The WebControls import is probably unused here, or no longer available. I will switch to DialogAndMessagebox rather than drop the dialog module, because the page likely still opens dialogs or message boxes. I will remove the stale using instead of keeping a dead reference.

The other generated views need the same treatment. I still need to check each one for leftover old enum names and for removed namespaces that something still uses. A test build of the views should pin this down: the page should compile, and it should render with the tree, form, menu and dialog/message-box scripts included.